The fleet-strength code in the Military simulation names the house fleet-strength flag-effect interface through a partial namespace path, and that reference no longer resolves cleanly. The file needs to build again, with house flag effects still feeding into a house's fleet strength as they do now.

In AppendModifiers, after Membership.AppendModifiers fills the list, the code reads the house's EntityFlags and asks GetAllFlagEffects for HouseFleetStrengthFlagEffect.IHouseFleetStrengthFlagEffect. That qualifier only works if a HouseFleetStrengthFlagEffect namespace can be reached from Telmetra.StarDynasties.Engine.Simulation.Military. The interface probably lives in Telmetra.StarDynasties.Engine.Simulation.Military.Creator.HouseFleetStrengthFlagEffect, and a relative lookup from here does not reach into Creator. Other files in this same cleanup are also fixing namespace references with usings and full qualification.

I will add a using for that namespace and call the generic with the bare IHouseFleetStrengthFlagEffect. A fully qualified name at the call site would also work, but the using keeps the line readable. The loop over flagEffectList stays as it is. I still need to check that no other type named IHouseFleetStrengthFlagEffect is in scope that would make the name ambiguous. The real test is that the file compiles and that a house carrying such a flag still gets its modifier appended.